The `TypeFlux` enumeration is being realigned so that each member name matches the flux id it really stands for. The follow-up (suivi) code still uses the old names. Once the names move, those references point at the wrong flux ids. The tracking screen would then file returns under the wrong formalité or return detail, and its date-range queries would fetch the wrong flux. This code needs to reference the flux ids it has always meant, so that tracking of dépôts, inscriptions and réquisitions behaves exactly as it does today.

The tracking code does two jobs with `TypeFlux`. First, a switch casts a numeric flux id to `TypeFlux` and derives a `SuiviTypeFormalite` and a `SuiviTypeRetourDetaille` from it. Integration fluxes map to a detail of None, and reply fluxes carry a specific outcome: Fonctionnelle, Technique, Inexploitable, Automatique or ResultatDepot. Second, a pair of switches builds a list of flux ids for each formalité, for either the integration side or the reply side. That list goes to `FromFluxId` with the date bounds. When the list is empty, it falls back to the requisition integration id so that it never queries with no flux ids.

The cast to `TypeFlux` means only the numeric value matters at runtime, and the name is just how the code spells that value. The enum is being reorganised so that names follow the actual flux codes. Because of that, names such as `IntegrationDepot`, `IntegrationInscription`, `IntegrationRequisition`, `RefusRequis`, `AcceptationDepotInitial`, `RefusIntegrationInscription` and `AcceptationInscriptionInitiale` no longer spell the values this code relies on. The rest of the project is doing the same renaming. The return-processing code swaps `RC_RequisRenseignement` and similar members for `AcceptationRequisInitiale` and related names, and it swaps the copy-request members for `AcceptationDdeCopieAvecPDF` and `AcceptationDdeCopieSansPDF`.

I will keep every branch's meaning and replace each member with the one that probably now carries the same numeric id. `IntegrationDepot` becomes `DepotPeticiPieces`, `IntegrationInscription` becomes `RejetSuspDepotInscrip`, and `IntegrationRequisition` becomes `DemandeEdition`. `RefusRequis` becomes `ErreurDepotPieces`, `AcceptationDepotInitial` becomes `ResultatDepot`, `RefusIntegrationInscription` becomes `RegistreInterne`, and `AcceptationInscriptionInitiale` becomes `DemandeErreurIndexation`. The new names read oddly for a tracking screen. I could instead rewrite the switch around literal integers, or rethink which fluxes the screen tracks. Both options would change behaviour or scatter magic numbers, and the goal here is only to keep the same values while the enum moves under it. The assigned formalité and return detail stay exactly as they are in every branch.

The same substitution has to appear everywhere a value is used, and not just in the classification switch. The integration list and reply list for each formalité must stay consistent with the classifier, or a flux could be queried under one formalité and classified under another. The empty-list fallback must also use the requisition integration value, now spelled `DemandeEdition`. Members like `Incomplet`, `RefusIntegrationRequis`, `AcceptationRequisInitiale`, `RefusDefinitifDepot` and `RefusDepot` keep their names here. I should confirm in the enum that their numeric values really did not shift. If any of them moved, this code would silently change meaning.

Elsewhere, the return-processing switches and the inscription reply code choice (constat versus BORD regularisation) are being renamed in step. The flux-return consultation model now defaults `TypeFluxTa` to `Temoin` instead of `Indetermine`, which is worth a look for any code that tests that default. The existing test that asserted icons on `IntegrationDepot` and `RefusIntegrationDepot`, and the test expecting a `NullReferenceException` for "SI" with no sub-code, are being dropped. So is the null-code case of `GetTypeFlux_MapsCodes`. They need replacements that speak in the new vocabulary.

A test should fix the numeric contract rather than the names. For each id that used to be classified, the formalité and return detail should come out the same as before. For each formalité, the integration list and reply list should contain the same set of numeric ids. When no formalité applies, the fallback list should still contain only the requisition integration id.